The licensing tests use "Studio" / "studio" as the sample feature identifier, which reads like a real product name. I want every test to use one neutral placeholder, "Reports" / "reports", so the fixtures clearly hold example data and read consistently across the suite.

In the selector test, `FeatureItemTemplateSelector` is built with a licensed and an unlicensed `DataTemplate`. It then gets a `Feature` whose id, display name and `License` id are all "studio"/"Studio", once with a `License` and once with `null!`. The assertions check which template comes back, and that a plain string gives null. The feature name has no effect on the outcome. It is only a label, so I can swap it for "reports"/"Reports" and the test still checks the same behaviour. I keep `Feature`'s id and its `License`'s id matched, as they are now.

This is a rename of test data, not a change in behaviour, so the assertions and their logic stay as they are. The same sample name appears in the other licensing test classes, in both upper- and lower-case forms. I change all of those together, keeping each one's original casing, so those tests still exercise the same inputs. I still need to search the rest of the test project, and any helpers or fake server fixtures, for remaining "Studio" strings, so that expected request logs or seeded data keep matching.